When editing an existing listing, unticking a gallery photo checkbox does not remove that photo's field from the saved listing. Also, once several photos are ticked, the wrong field number can be tied to a checkbox. Unticking should reliably drop the matching field.

Right now, when a photo checkbox is ticked while a listing is being built, the code records numerFid + 1 in DictKontrolkaNumerFid under the checkbox name. The comment says this mapping exists so unticking can delete the field. The offset k inside the loop is ignored, though, so every checkbox in that pass probably maps to the same field number. I want to add k so each checkbox keeps its own field.

On the untick path the code currently only decrements IloscZaznaczonychZdjec and syncs the small checkbox. Nothing touches the saved field or the selected list. I plan to call ProcedurySkladowane.UsunPoleAukcji with this.ID and the mapped number, but only when bPoprawAukcje is set and the name is in the dictionary. That way new listings and unmapped boxes are skipped. I also remove the name from ListaZaznaczonychCheckBoxow.

A test should tick several photos while editing a listing, untick one, and check that exactly its field is deleted.